In the enchant bag, once an item has been tapped it stays locked, so the player can't keep selecting it after removing a unit. Also, an item whose type has no enchantment value keeps the points from whatever item was loaded earlier. Taps should work while the stack isn't fully selected, and unlisted types should add no points.

Right now `onButtonClick` returns early whenever `isClicked` is true. The comment says the flag should only mean "the whole stack is selected", but once it's set, nothing short of a board reload unblocks the item. So after a unit is taken back out, `tmpCount` drops below `currentNumber` and the item still ignores taps. I'm making the early return also require `tmpCount == currentNumber`, so taps are blocked only while the full stack is actually selected. I'm also updating the comment to say a removal unblocks it. Clearing `isClicked` on removal would be another way, but that removal path still needs a look. Tying the check to the counts doesn't depend on it.

In the load path, `countEnchantNumber` is only assigned for the listed types, so any other type inherits a stale value. I'm resetting it to 0 before the type checks. Tests should cover two things: select the full stack, remove one unit, and check that a tap registers again. And load a listed item, then an unlisted one, and expect zero points.